A heal zone that is not removed after use keeps acting on a player once its limit is reached. If the player later gains health from another source while still in the zone, the zone pulls their hit points back down. A lingering zone should give its limit once and then leave the player's health alone.

In HealZone, the limit branch fires whenever limitReached is already true, hit points reach hitPointsAtStart + limit, or the player is at maxHP. It then assigns hitPoints = hitPointsAtStart + limit, clamped to maxHP. Because limitReached stays true, a zone with removeAfterUse false repeats that assignment on every OnTriggerStay. Any health gained elsewhere is overwritten, including a full-health player who has just been healed. I want the check to run only while !limitReached, so it fires once. Instead of assigning a value, I want it to trim with Mathf.Min(player.hitPoints, hitPointsAtStart + limit), so the zone can never raise health to the cap, only cut overshoot. I keep the existing maxHP clamp for when start plus limit exceeds the maximum.

The test adds a persistent pool with heal 5 and limit 10. It damages the player and holds them in the zone for 60 steps. It asserts the result is 79.9 + 10 within tolerance. Then it heals the player by 50 and touches the pool for 5 more steps. It asserts 100, which pins down that the zone no longer drags health back to its old cap.